In LobbyManager, the fields that hold the current weapon and skill selection have names that mislead. `catalogGroup` holds the selected weapon row from the weapon list, and `selectedCatalogItem` holds the selected skill. Anyone reading the weapon or skill panel code has to trace each field to learn what it holds. The names should say plainly which is the weapon and which is the skill. Behaviour must not change.

The weapon list loop stores the row matching `selectedItem` into `catalogGroup`. After the loop, if that field is non-null, the code works out `bUnlock` again for a selection that has scrolled out of view. It looks up `GetGischaUnlock(localTankSlot, catalogGroup.id)` and compares `iMaxRank+1 < catalogGroup.level`, then calls `DrawItemInfo`. The skill list stores its row in `selectedCatalogItem`, which `UpdateTraining` clears and `DrawSkillInfo` reads. Neither name says weapon or skill, and "group" is wrong for a single entry. I'll rename them to `selectedWeapon` and `selectedSkill`, which matches how `selectedItem` and `selectedSlot` are already named.

This is a pure rename. The declarations are in another part of the partial class, so I have to update the declaration and every use across all the LobbyManager partial files, and then search for any other references. The stale-value behaviour stays as it is: the skill comment says an earlier frame's value is kept when no row matches. No test should need to change. A compile check and a quick look at the weapon and skill info panels, including the scrolled-out-of-view case, should be enough.